When slide masters are removed and the first master is one of them, slides that used a removed master are moved onto a master that is itself going away. They should land on a master that remains, with that master's first layout, so no slide is left pointing at a deleted master.

OnSlideMasterPropertyChanged walks the slides and checks each one against slidesToCheck, the masters being dropped. Any slide whose SlideMaster is in that set gets SlideMasters[0] and its first layout. That is fine as long as index 0 survives. But if the caller removes the first master, or several masters including it, SlideMasters[0] can still be one of the masters being removed, so the slide is "rescued" onto a doomed master. Instead I take the first master in SlideMasters that is not in slidesToCheck. I do not want a cached index here. First() would throw if every master were in the set. The handler's rules should prevent that: clear keeps the first master, and removing the last one throws. The existing assumption that every master has at least one layout stays.

Assigning SlideMaster and SlideLayout on a slide raises that slide's property callback. So the slide's OnPropertyChanged needs cases for "SlideMaster" and "SlideLayout" under its _avoidPropertyChanged guard, the same way it handles "Hidden". A test should remove the first of several masters while a slide uses it. It should check that the slide ends up on a master that remains and on that master's Layouts[0].